Three device test classes (home screen start, home screen jobs, interview) each repeat the same setup and teardown: a fresh temporary app folder via XDG_DATA_HOME, reset of the home screen's statics, and the FTP/SFTP server settings. The copies have already drifted. I want a single shared starting point so every device test begins from the same clean state.

Today HomeScreenStartTests creates its own temporary folder, points XDG_DATA_HOME at it and clears only GlobalHome.accountXMLString. The jobs and interview classes also reset firsttime, busy and listPurpose, and they each keep private copies of the Setting helper and the server credentials. The "Device" collection definition lives in this file even though the other classes rely on it too. I will put the collection definition and an abstract base class, DeviceTests, into a new file. The base class does the folder setup, resets the statics, exposes appFolder and the server settings as protected members, and has a virtual Dispose. The three classes then derive from it and keep [Collection("Device")], because the collection still has to run without parallelism.

The start tests now also get firsttime set to false, busy cleared and listPurpose set to None before each test. FirstStartShowsVersionNoAccountAndWelcomeOnceOnly probably relies on a fresh app folder rather than on firsttime starting as true, but I still need to check that. The jobs and interview classes override Dispose and call base.Dispose() before they clean up server files. Their folder prefixes merge into one companion-device- prefix, which is harmless. The existing tests passing unchanged is the check.